Projectiles misbehave when they hit arena walls. A bullet meant to ricochet off a wall does not come back. The wall's reaction to other rigidbodies also needs pinning down. Two more behaviours need coverage. An enemy that should not be slowed must keep its full move speed when an enemy bullet reaches it. A lobbed pet shot must tell its caller when it lands, not just vanish and leave paint. These are core combat rules, so each should be fixed where broken and locked in by a rule test.

Today the wall's collision handler in WallCheck starts its direction from a zero vector and normalizes it. Normalizing zero gives zero, so whatever reflection it computes from the first contact's normal has no incoming direction to work with. A ricocheting bullet gets no usable rebound. The fix is to take the direction from the colliding object's Rigidbody velocity. I'd rather not compute it from positions or from the bullet's stored target, because the velocity is exactly what the physics step hands us on contact. One edge case: the handler now reads a Rigidbody from whatever hits the wall, so anything colliding without one would probably fail. That still needs a look.

In the rule tests I'll extend the bounce case after the existing check that BounceType on the wall deactivates a normal arrow. With Hero.IsBounceOn turned off, an arrow typed eBulletType.EnemyBounce is fired at +50 along z toward the wall. After 0.2 seconds its z velocity must be below -40, so it has really reversed and kept most of its speed. The hero flag being off shows that enemy bounce doesn't depend on it. A separate bare body with a Rigidbody and SphereCollider is pushed at 10 along z. I'll assert its z velocity comes out at 7 to three places, which pins what the wall does to non-bullet bodies.

For the ice test, after "send Player check 0" I'll spawn an enemy with Battle.Enemy(..., 1) and reset its _moveSpeed to _MaxmoveSpeed. An enemy bullet from the pool is then aimed through it. After half a second the speed must still equal the max. For the pet bullet, the test passes a callback to Shoot and asserts it ran, alongside the existing checks that the shot deactivates and Paint appears within 0.3 of (6, 0.5, 4), half a unit above the (6, 0, 4) target. Other tests around spawn points, rewards and camera shake are changing alongside this and need their own checks.